Pressing Calculate when the low and high board estimates are equal writes an infinite or NaN gain and bias into the selected cell, wiping out its calibration. In that case the cell should keep its existing values. Also, the new bias should correctly combine with the cell's current offset.

In the calibration calculation, Slope is the meter span divided by the estimate span. When HighEstimate equals LowEstimate the divisor is zero, so Slope and Intercept become infinite or NaN. The code still scales Slope by CalGain, adds CalOffset to Intercept and passes them to UpdateCellBiasGain, which corrupts the selected cell. I still want the Gain and Offset boxes to show the raw result, so the user can see the fit failed. So I return right after filling them and before touching the cell. I prefer that to blanking the boxes or raising a dialog. While I am here, the composition is wrong. The fit maps board volts to actual volts, and board volts equal old volts times CalGain plus CalOffset. The old offset therefore has to be multiplied by Slope before Slope itself is scaled by CalGain.

The existing writer test should grow to cover the guard. It calculates once, measures low again at the same reading so the two estimates match, then calculates again. It should assert that the cell still holds the gain and bias from the first calculation. The expected bias in the test probably needs checking against the corrected formula.